The prologue's first fight (the walk tutorial's end, where the mage tutorial runs) should open on the hero's turn. Today the starting army is five peasants, and they act before him, so the spell tutorial only begins after the units have moved. The prologue should start with a couple of templars that act after the hero. The tutorial tests should also drive the fight the way a player does: by tapping the prompts and the target enemy instead of clicking buttons by name, and by actually playing the fight to victory instead of killing the enemies outright.

Right now the walk tutorial test checks that the game is in FIGHT, then calls PlayOnToHeroTurn, because the peasants in the starting army move first. It presses the tutorial's buttons with "click", which skips the real tap path. It taps the first enemy by its bare name. After the cast-speed info it plays on again to reach the CastOwnSpell prompt. Finally it calls performHit(1000) on every enemy and clicks through Skip and DoneFightButton. Most of that is a workaround, so the test never shows the tutorial opening on the first turn or the fight being won.

The root of it is the prologue's starting army. I am switching level 3's start to two templars and setting the templar's dexterity to 0. The hero then acts first, and on a tie he wins it. So in this test, instead of playing on to his turn, I can assert that the current unit is Hero. The mage tutorial then takes the walk tutorial's blocker over from that first turn. The blocked-skip check stays as it is: tapping SkipButton must leave the first prompt up and keep the turn in PlayerMageTurn.

I am replacing "click" with "tapat" for OpenSpellbook, PickSpell, SpellcastInfoOK and CastSpeedInfoOK. That way a prompt only passes if a tap at its position actually reaches it, which also checks what sits in front of it. Tapping the enemy needs a point on its body that a tap can hit, so I aim at the unit's Mesh/Chest child rather than its root. That path is my assumption about the unit prefab and still needs checking.

For the rest of the fight I am not forcing a kill. I run a bounded loop, at most 40 passes, that stops once DoneFightButton appears. On a player unit's turn the loop strikes the first living enemy or moves toward it, through StrikeOrApproach, probably from the base fight test. On the hero's turn, if CastOwnSpellOK is up, it taps it and then taps Skip, and it records that he was asked. Every pass waits 1.5 seconds. The hero branch sits under an else, so it depends on the hero not counting as isPlayerUnit; I should confirm that. A hero turn without the prompt just waits. The loop's cap keeps a stalled fight from hanging the run, and the askedToCast assertion fails if the hero is never asked. After the loop, DoneFightButton is tapped instead of clicked, and the XP check and TUTORIAL_PLAYED stay the same.

Other tests counted on the peasants in the starting army. The army fight tutorial test needs peasants to move first and crossbowmen to shoot, so its beforeFight now adds five peasants next to the three crossbowmen. The spell-card test gives attack level 1 for a special, and only the peasants' special unlocks there (the templar's needs level 2), so it adds five peasants, who also act first. The campaign flow test's saved-profile checks change to Templar and 2. The walk tutorial fight's doc comment should now say templars.

Tapping also exposes how the popups stack. After the battle-end test reaches the world map, the level-up popup must sit in front of the unlock popups, so a tap on UnlockedPopup/Close closes the level-up first. Otherwise the last unlock could load the next level while the level-up is still open. I am moving the level-up popup forward in z. The tests should pin down that the hero acts first, that skipping is blocked, the prompt order, that the hero is asked to cast, and the XP earned at the end.